The margin parsing in several SOLRELIO controls stores the split pieces in variables with meaningless names like `str` and `t`, so the code is harder to read. Rename them so the four left, top, right and bottom parts are clearly margin values. Behaviour must not change.

Right now this control splits `Definition.Margin` on commas into an array called `str` and builds a `Thickness` from its first four entries with `Convert.ToDouble`. The name says nothing about what the array holds, and `str` sounds like a single string rather than its parts. The same pattern appears in at least two other controls, one using `str` and one using `t`. I am going to call the array `margins` in all three so that a reader recognises the shared idiom straight away.

I am keeping this to a rename. The whitespace guard, the split on ',', the four indexed conversions and the `Thickness` argument order all stay the same. The existing comment is only partly correct: fewer than four parts throws, and text that is not a number throws, but parts beyond the fourth are ignored rather than throwing. A shared parsing helper with validation is a tempting next step, but it would change behaviour, so it belongs in a separate piece of work. Since nothing behaves differently, the existing tests should pass unchanged. A check that a value like "5,0,5,0" still produces the same `Thickness` would be enough.